The running-parameter view draws nothing useful. Its template has a main plotter, a profile plotter, a palette, an algorithm selector and line graphs for temperatures, humidity, energy and gas pressure. The control never gets hold of these parts. No heatmap appears, the selector offers no algorithms, and state data assigned early never shows up. A range limitation switched on before the template loads is also silently dropped. The view should fill its template properly: one heatmap per algorithm, selectable one at a time, with altitude-formatted ticks. Settings and state data that arrive before the template should still be shown.

Right now the control only overrides its default style key in the static constructor. It declares fields for the plotters, palette, selector and the eight state line graphs, but nothing ever assigns them. OnEnableRangeLimitationChanged null-checks _plotterMain and _plotterProfile so it won't crash before the template exists. Its own comment admits that when it runs early, nothing attaches the restriction later. The root cause is simple: the parts are never looked up from the template, so every field stays null for the control's whole life.

I'll override OnApplyTemplate. It resolves each PART_ name with Template.FindName and sets the main plotter's vertical-axis formatter to GetTickLableString. It then builds a DataVisualBuilder over _plotterMain with one HeatmapDataVisual per OzAlgrithms value except None, using "{0:F1}" and the palette's palette. The selector gets the same list as VisualDataType entries, the OzAlgrithmNameConverter, and a handler for SelectedDataTypeChanged. Distinct guards against enum members that share a value, so no algorithm appears twice. Afterwards I set _templated and call OnEnableRangeLimitationChanged and OnStateDatasChanged again, so work skipped before the template existed is redone. I prefer this to resolving parts lazily in each handler or waiting for Loaded. OnApplyTemplate is the place WPF guarantees the parts exist, and it keeps the setup in one spot. The sibling views are getting the same treatment, so their structure stays parallel. I'll also rewrite the comment in OnEnableRangeLimitationChanged to say OnApplyTemplate reruns it.

Edge cases need attention. Because I use as-casts, a template missing a part gives a null field. The plotter, palette and selector are dereferenced right away, so a broken template fails loudly here rather than later. I think that's acceptable for required parts. Replaying OnEnableRangeLimitationChanged only adds the restriction when EnableRangeLimit is true, and an earlier early call added nothing. If the template is ever reapplied, the fresh plotters and selector are new instances, so subscriptions probably don't pile up. I still need to check that OnStateDatasChanged and the selector handler respect _templated and don't assume a populated builder.

A test should apply the template and then check several things. The selector's DataTypes should hold every OzAlgrithms value except None, exactly once. Enabling EnableRangeLimit before templating should leave the restriction on both plotters afterwards. State data assigned before templating should appear in the line graphs once the template is applied.